The security window's design-time tests check that deleting a permission takes its role links with it. They do not check its user links. A permission that is granted straight to a user should also lose that link when the permission is deleted, or orphaned rows are left in the user-permission table. The test for deleting a permission and a category should seed such a user grant and require that none is left afterwards. Separately, several test classes each carry their own copy of the same "find a control by name" helper, and those copies should become one.

Today the design-time scenario seeds three permissions, one role "Staff" and two role links, SFSRolesXPermissions rows for permissions 1 and 2. After the user answers Yes on tsMain_PermissionDelete, the test asserts that no Stock.View permission is left and no role link for rp_pm_pk = 1. Nothing in the setup grants a permission to a user directly, so the test cannot notice whether the delete also clears SFSUsersXPermissions. A delete that leaves the user grant behind would still pass.

I will seed one user grant for permission 1 in the shared design-time setup: an SFSUsersXPermissions row with up_us_pk 1 and up_pm_pk 1. I will then fold both checks into a single scalar that adds the remaining role-link count to the remaining user-link count and must equal 0. That keeps the assertion to one line and is exact: any leftover row in either table fails the test. I will update the comment above the test to say the permission goes with its links to roles and users. The delete path in SecurityDialog or in the permissions business object probably needs a look, to confirm it removes user links and not only role links. If it does not, this test will expose that and the delete will need fixing too.

There are edge cases. The new row goes into the shared setup that other design-time tests may also use, so anything there that counts rows per permission or walks user grants could shift. I need to check those tests. The seeded user id 1 may not exist in the users table. If SFSUsersXPermissions has a foreign key to users, the insert could fail, so I should confirm whether the schema enforces one or whether a user must be seeded first. The later category delete of "Stock" touches only permission 2, which has no user grant, so it is unaffected.

The other change is housekeeping. The tests for the security dialog, the editors and restrictions each define a private Find(Of T) wrapping Controls.Find(Name, True).Single(). I will route them all through DialogCloser.Find(Of T), so this file's Find simply delegates to it with _Dialog. Behaviour should stay the same as long as the shared helper keeps the search recursive, takes the single match and casts it.